The enum types `CartItemType` and `SalesItemType` now live in `ValbeVan.Common.Enums`. References through the short `Common.` prefix no longer resolve, so the build breaks. The cart-to-sales item mapping must keep working: a test profile maps to a test profile, and every other cart item maps to a single test.

Right now the constructor sets `Type` by comparing `item.Type` with `Common.CartItemType.TestProfile` and choosing between `Common.SalesItemType.TestProfile` and `Common.SalesItemType.Test`. The property itself is declared as `Common.SalesItemType`. Once the enums move into `ValbeVan.Common.Enums`, those short `Common.` references no longer point at the types. That matches the other files, which now write `ValbeVan.Common.Enums.CartItemType.Service` and `ValbeVan.Common.Enums.SalesItemType.StockItem`. The members also appear renamed in places, for example `STOCK` becomes `StockItem`, so I shouldn't assume the old member names survive.

I'll fully qualify the property type. For the mapping, I'll compare `item.Type.ToString()` with "TestProfile" and `Enum.Parse` either "TestProfile" or "Test" into the new `SalesItemType`. That keeps the rule without relying on the exact enum members, though `Enum.Parse` will throw at runtime if `SalesItemType` has no "TestProfile" or "Test" member, so I still need to check that the enum defines them. A test should pin down that a `TestProfile` cart item maps to `SalesItemType.TestProfile`, and that another type, such as `Service`, maps to `Test`.